The test harness writes random free ports for the RR server and client into the persisted RR config, but tests have no way to learn which ports were picked. A startup test needs to check the logged "Loaded persisted settings" line, including the actual port values.

Right now the harness constructor calls FreePort() inline while it builds the RES_RR_CONFIG text, writing 1054 and 1055 with whatever ports come back. Those values are not kept anywhere. A test can't rebuild them afterwards, because another FreePort() call would probably return a different port. That means nothing can assert on the log line that echoes serverPort and clientPort back. I'll add two readonly public fields, ServerPort and ClientPort, set once from FreePort() when the harness is created, and have the config text use them. Picking the ports up front rather than only inside the rrConfig branch keeps the fields meaningful even when rrConfig is null. In that case they are simply unused, which is harmless for the missing-config test.

The new startup test should load a config with waitTimeMs and WatchdogTimer overrides. It should then check that the persisted-settings log line contains exactly h.ServerPort and h.ClientPort, which proves the module reads back the values the harness wrote.